The completion item classes and the completion provider live in namespaces called `b` and `a`. The names say nothing about what the code holds, so references like `b.TyperefMessage` or `a.CodeCompletionProvider` are hard to read and navigate. These namespaces should have meaningful names, and behaviour must stay exactly the same.

`TyperefMessage` sits in namespace `b`. It holds a value and a format provider typed as `a.CodeCompletionProvider`, and it builds its description on demand through `GetMessage`. The `b` namespace holds parse-tree and completion-item types such as `SyntaxNode`, `MessageCode` and `MemberInfo`. The `a` namespace holds the `CodeCompletionProvider` partial class. I will rename `b` to `ParseTree` and `a` to `CodeCompletion`. That is purely a rename; the constructor signature and the description logic stay as they are.

Every qualified reference has to follow the rename: the `using b;` directives, the `b.` and `a.` prefixes in the provider partials, and the `AssemblyReferenceDictionary` file. I am keeping the explicit qualification rather than dropping the prefixes. Names like `MemberInfo` could otherwise clash with `System.Reflection` or other imports. The remaining files that still mention `a` or `b` need a search. A clean build is the real test, and completion lists should show the same items and descriptions as before.